When the manager client's core plugin sets up its navigation panel, the Administrators, Licenses and Scopes entries fail while their icons are being created, so those entries never reach the panel and the user cannot open those areas. Each entry should be built normally, show its image from the plugin's Images folder, and be added to the navigation as intended. This matters because these entries are the main way into administering users, licences and scopes.

Each of the three navigation items sets its Icon to a new BitmapImage built from a Uri. The string is a full pack URI, starting with the pack://application:,,, scheme and authority and pointing into the Scout.Plugins.Core.Client assembly's component/Images path. Yet the code passes UriKind.Relative. The Uri constructor refuses that combination and throws a UriFormatException, because a string carrying a scheme cannot be a relative URI. The exception fires inside the object initializer, so ViewController.Instance.AddNavigationItem is never reached for that item, and whatever code follows in the same method is probably skipped as well.

The fix I am choosing is to declare these URIs as UriKind.Absolute, which matches what the strings already are. I could instead remove the scheme and keep a relative component path. However, a BitmapImage built in code has no XAML base URI, so how a relative path resolves depends on context, which is less predictable. UriKind.RelativeOrAbsolute would also parse, but it hides the intent. The image paths and file names stay exactly as they are, including the .ico file for Scopes. The pack scheme must be registered before the URI is parsed. That is normal in a running WPF application, but a unit test may need to touch the WPF packaging types first. I should also search the project for other pack strings paired with UriKind.Relative, since they probably fail the same way.

A test should build these navigation items, or at least the three URIs, and check that no exception is thrown. It should also confirm that each item's Icon is non-null and that the referenced resource loads.